The field that holds the borrowed culture's DateTimeFormatInfo is misspelled "OrigialDateTimeFormat" in the calendar wrapper's private dataset class and its private format-info class. The typo appears at every decoder, parse hook and era lookup that reads it, and in the doc comment too. That makes the code harder to read, search and trust. It should be spelled correctly everywhere so the name matches what it holds. Formatting and parsing must behave exactly as they do now. Since both holder classes are private, no public surface should change.

Right now the calendar wrapper in PelneNor.Globalization keeps the provider's System.Globalization.DateTimeFormatInfo in a public field named OrigialDateTimeFormat. Two private nested classes declare it: DateTimeCalendarDateTimeDataset and DateTimeCalendarExDateTimeFormatInfo. The format-info constructors fill it, either from provider.GetFormat or from DateTimeFormatInfo.CurrentInfo. After that, every override reads it. ToExDateTime uses it to rebuild a date, TryDateTimeDatasetSingleChar and TryDateTimeDatasetMultiChar copy it from the info onto the dataset, the era parser loops over its calendar's Eras, and each FormatDecoder method pulls the weekday, day, month, year, era, hour, minute, second and millisecond from its Calendar and its name tables.

The only problem is the name. "Origial" is a typo for "Original", and it has spread to more than twenty references plus the summary comment on the format-info class, which says all culture and calendar lookups go through that field. Searching for "Original" finds nothing here, and a reader has to stop and wonder whether the odd spelling means something. Nothing about behaviour is wrong, so the fix is purely a rename to OriginalDateTimeFormat.

I am renaming the field in place rather than doing anything bigger. I could turn it into a property, or keep the old name as an alias that forwards to the new one. Neither is worth it. Both declaring classes are private and nested, so no code outside the enclosing class can reach the field, and no compatibility shim is needed. Switching to a property would also change more than the task asks and could pull in questions about validation or null handling that have nothing to do with the typo. I am also leaving the repeated casts of info to DateTimeCalendarExDateTimeFormatInfo in each decoder alone. Pulling them into a local or a helper would tidy things up, but it mixes a refactor into a rename that should be trivially reviewable.

Every use has to change together, or the build fails. That means the two field declarations, both constructor assignments, the copies in the two parse hooks, the era-name and abbreviated-era-name lookups, every FormatDecoder method including FormatDecoderAMPM, the cast in ToExDateTime, and the doc comment. I also want to grep the whole project for the old spelling. I expect nothing outside this class to mention it, because the types are private. Still, anything that looks fields up by string through reflection, or serializes these objects by member name, would not be caught by the compiler, so it is worth a quick check.

There are no edge cases in behaviour. The constructor still casts whatever provider.GetFormat returns, and the parse hooks still copy the reference before calling into the base class. Era parsing still skips empty names and checks that the text is long enough before taking Substring. The millisecond "F" handling and the hour12 mapping are untouched. Because the field's type and every assignment stay the same, each read returns the same object it did before.

For tests, the main proof is that the project compiles with no trace of the old spelling left. Beyond that, the existing formatting and parsing tests for this calendar wrapper should pass unchanged. If none exist, a small test that formats a known date with "dddd", "MMMM", "gg" and "tt" under a non-Gregorian culture, then parses it back, would confirm that the renamed field is still populated and consulted on both the format and parse paths.